The equipment comparison panel shows wrong stat differences. The old item's own value for each property is always taken as zero. Also, when the actor's current stat is zero, the new item's bonus is skipped entirely. The comparison should reflect the real change from swapping items.

In the per-property loop, once iPropType is non-negative, iOldPro is hard-coded to 0. So the old equipment never contributes its own value for that property, and the difference against the new item is inflated. The old item's value has to be read from propOld with the same property index. Further down, the new item's contribution is folded into a temporary copy of iCurActorProp. The comment explains that actorPropNew already has the old item removed and that percentage bonuses build on the post-swap stat. That block is guarded by iCurActorProp > 0. When the actor has none of a stat, and this can now happen after the old item's value is subtracted, the new item's value is dropped and the panel shows no gain.

The real condition is whether there is anything to add, so I will guard on iTotalPro != 0. That also covers negative totals. I keep the guard rather than removing it so that properties with no contribution stay untouched. Tests should cover an old item with a nonzero value for the property, and a character whose stat is 0 before the swap.